Comments in the mock data client still start with internal work-item codes such as "IV6-4b" and "IV6-4c". Readers outside that planning context can't make sense of them, and they will go stale. The comments should describe only what the code does.

Two section comments in MockDataClient start with planning tags, "IV6-4b" above the archive/restore code for library prices and "IV6-4c" above the archive/restore code for members. After each tag the comment already says what the block does: the price helpers read their own gates, and the member helpers read Org.People. The tags add nothing a reader can act on. They only point back to a plan that won't stay accurate. I'll drop the tag and the dash, and keep the rest of each sentence word for word, so the comments still mark where PriceOf and PersonOf begin.

No behaviour changes, so there's nothing new to test. The build should stay clean because only comments change. Other partial files of MockDataClient, and possibly the data client interfaces, probably carry the same kind of tags. I'll search the project for the pattern so the cleanup covers all of them.